The "no permission" error shown when a user is denied a menu feature ends with different AppHelper text depending on the form. In GridViewForm it uses AppDetails, while other forms use AppTitle, ContactInfo, AppName, AppSummary, CurrentUser and more. Every form should end the message with the same application information.

In ContextProcessItem_Click, when MainMenuHelper.IsFeatureAllowed(4, …) fails, the code shows an XtraMessageBox and exits. The message is built from the translated prefix, the feature number from CStr(222), a separator string, and AppHelper.AppDetails. Across the project the same denial message ends in AppDetails, AppTitle, ContactInfo, AppName, AppSummary, CurrentUser, or an unclear member called azee. So the trailing text changes from form to form, which is the inconsistency. I'll point this one, and the matching calls in the other forms, at a single AppHelper.AppInfo member rather than choosing one of the existing members. That way the shared content lives in one place. The number concatenated here stays 222 even though the check is on feature 4. The change leaves that alone.

AppInfo has to exist on AppHelper and return the intended text. That still needs a look, as does whether the older members have other callers. A test should deny feature 4 and confirm that the message ends with AppHelper.AppInfo, and that nothing is processed afterward.